The add/remove device controls in the settings panel appear whenever the general Devices settings group is selected. They should appear only in the dedicated settings group for adding or removing devices, so that users can't change the device list while simply viewing or editing existing device settings.

Right now this view model sets DevicesVM.AddRemoveVisibility in two places: OnMenuSelected, and the branch that runs when IsSettingsChecked is true. Both compare the selected group against eSettingGroup.Devices and choose Visible or Hidden. Now that settings get a separate add/remove devices group, with an AddRemoveDevicesView to go with it, that comparison is wrong. It shows the add/remove components in the ordinary Devices page, which the comment says should only be editable when adding a new engine.

My fix is to point both comparisons at eSettingGroup.AddRemoveDevices, and to change them together so that opening the panel and switching menus behave the same. The enum member and its menu entry probably need a check to make sure they exist and reach this handler. I'd test that selecting Devices gives Hidden and selecting AddRemoveDevices gives Visible, on both paths.